Sending multi-frame messages through the ISO-TP service is unreliable in several ways. A message longer than the first frame's length field can announce is accepted instead of rejected. A flow-control reply that arrives very quickly can be missed or mistimed. The timeout can fire while a burst is still being sent. A cancelled send can report success. An overflow reported after the task has already finished throws. Sends should fail early and clearly on oversize input, and a send's task should end exactly once, with an outcome that matches what happened.

Right now SendAsync builds the first frame and calls Parent.CanTransmit before it calls StartTimeout or creates linkedCancellationTokenSource. If the receiver answers with flow control while CanTransmit is still running, the handler sees the state of the previous send: the old linked token source and no timeout armed. The replaced source is never disposed either. Nothing checks the length, yet the first frame's length field is 12 bits, so a larger message gets announced with a wrong length. I'll reject that up front with ThrowIfGreaterThan against FrameBase.MaximumDataLength. Then I'll arm the timeout, dispose the old source and create the new linked one, and only after that send the first frame.

HandleContinueToSend currently calls StartTimeout, so the one-second flow-control timer runs while we push consecutive frames. A long burst could fault the task even though the receiver is doing its job. I'll stop the timer at the start of the burst. At the end of the burst I decide the outcome. Cancellation comes first, and a cancelled send becomes TrySetCanceled rather than TrySetResult(true), which is what it gets now when the token is cancelled. An empty buffer completes the send. If data is left, I restart the timeout while we wait for the next ContinueToSend. HandleOverflow uses SetException, which throws if the task already completed, for example after a timeout or cancellation. TrySetException fits the other completion paths. Separately, FlowControlFrame's separation-time encoding should send values under 0.1 ms as zero rather than as 0xF0.

Tests should cover these points. An oversized payload throws ArgumentOutOfRangeException naming data. A payload of exactly the maximum is accepted. Flow control delivered synchronously inside CanTransmit still drives the send. A slow multi-block burst does not time out. The timeout does fire between blocks when no further ContinueToSend comes. A send cancelled mid-transfer ends as canceled. An overflow after completion does not throw.